Manuals and flyers should be updatable outside a program release. A signed document package would carry the index and the PDFs. The program must check that package against the same publisher key it already trusts for the signed catalog. Today that key lives only inside the catalog verification class and nothing else in the program can read it. Any new verifier would have to carry its own copy of the key, and the copies could drift apart when the key is rotated. One key definition should serve both kinds of signed content.

The signed-catalog class holds the publisher's public key as two private string constants, Modulus and Exponent, next to a private Format marker and a private KeyId. Only code in that class can verify against the key. The new document updater needs the same key to check the document index signature, and so far it has no way to get it. The updater verifies W-Dokumente.manifest.sig before it trusts any listed PDF.

One option is to copy the two Base64 strings into the updater. That is the simplest route, but it leaves two key definitions. At the next rotation one of them would probably be missed, and document packages would quietly stop verifying or would verify against an old key. Another option is to add a method on the catalog class that returns ready RSA parameters. That is more surface than needed. I plan to change only the access modifier of Modulus and Exponent from private to internal, so other classes in the same assembly can read them while the values stay as they are. Format and KeyId stay private, because the document package uses its own format prefix, "W-DOCUMENT-CATALOG". Each signature stays tied to its own kind of content even though both share one key.

Because these are const fields, the compiler inlines them at each use. That is fine while every consumer is in the same assembly and built together, which internal already implies. Nothing about how the catalog itself is verified changes. Its own reads of the constants behave exactly as before. I still need to look at whether any other place already holds its own copy of this key and should now point here too.

A test should check that a document package signed with the catalog publisher key is accepted by the updater, and that the same package with a changed index or a mismatched signature is rejected. Existing catalog verification tests should pass without changes.